A few spots in the redemption code are noisier than they need to be, and that makes them harder to read and review. In the comparer, a redundant cast is stacked on top of an `as` conversion. In the claim-file grouping lambda, a temporary local exists only to be turned into a string. In `TrySubset`, the variable named `candidates` holds a single matching available item, not a set, so the name misleads. I want these cleaned up so the code says what it does, with no change at all to behavior, grouping keys or redemption results.

Right now the comparer checks `obj is TempWICItem` and then writes `(TempWICItem)obj as TempWICItem`. After the type check, the explicit cast and the `as` do the same job, so one has to go. I'm keeping the plain `as` and dropping the cast. The type check still guards it, so the result is the same reference either way.

In the claim-file builder, the `GroupBy` key selector copies `item.TransactionItem.UPCPLU` into a local decimal `y` and only ever uses it as `y.ToString()`. Inlining it as `item.TransactionItem.UPCPLU.ToString()` produces the same string. That is the one thing I have to be careful about, because the key must stay byte-for-byte identical or the claim lines would regroup. The decimal is read from the same property, and `ToString()` is called the same way with the same culture and no format, so the key is unchanged. The rest of the concatenation stays exactly as it is: category code, the broadband subcategory or the item's own subcategory, and the price formatted "00000000.00". The comment above it stays too, since it describes the key accurately.

In `TrySubset`, `candidates` is assigned from `FirstOrDefault` twice. The first time it matches the specific subcategory, and the second time it matches `BROADBAND_ITEM_SUBCATEGORY`. Each time the result is one `WICItemStructure` or null. I'm renaming it to `availableItem` to match what it holds and the `availableItems` collection it comes from. I considered splitting it into two separate locals, one per lookup, but reusing one variable is what the method already does and works fine here. A straight rename keeps the change minimal. The null checks and the copies into `result.SpecificItem` and `result.BroadbandItem` keep their exact logic. Only the identifier changes, plus re-indenting the continuation lines so they still line up.

Nothing outside this file should need changing, since every renamed or removed name is local. A test should pin down behavior rather than structure. For a set of applied items with mixed UPCs, one product sold at two prices, and broadband application, the grouped claim lines should be identical to what they are today. `TrySubset` should still fill in the specific and broadband items only when a match exists, and leave them unset otherwise.